The structure screens for other institutions and other staff do not agree on what the institution and staff type values are called. Each dialog and control refers to the medical and non-medical types by its own name. Some say "Medical", some "MedicalFacility", some "MedicalInstitute", and the staff preview says "MedicalStaff". These names do not match the model, so the module does not build cleanly. Every structure dialog and control, including the browse/preview dialog, should use the model's type names consistently. Filtering, the preview labels and the medical-type row should keep behaving as they do now.

The browse dialog uses the type values in three places. It fills the type filter combo with "Wszystkie", which sets no type, then "Instytucja medyczna" and "Inna". The institute preview uses the type to choose the label text "Instytucja medyczna" or "Inna" and to show or hide the med-type label pair. The staff preview shows "Osoba medyczna" for the medical staff type and "Inna" for anything else. All of these compare against OtherInstitute.OtherInstitutionType.MedicalInstitute and OtherInstitute, and OtherStaff.OtherStaffType.MedicalStaff. The sibling controls and dialogs use Medical or MedicalFacility for the same meaning. The identifiers have drifted apart, and the model's names need to win.

I'm settling on MedicalInstitution and Other for institutions and MedicalPerson for staff. I'm updating each reference to those names. I'm not adding aliases or mapping helpers, because a second spelling is exactly what caused the drift. The same renaming has to reach the add/edit institute dialog and control, the edit dialog's MedType mapping and loadMedTypes, and the staff validation switch. The ValidationMethod members there move to names like NotValidated, Pesel and WorkNumberForDoctorOrPesel. The rest of the project still needs a search for any leftover old spellings.

Logic and UI text stay as they are. The "Wszystkie" entry still leaves Type unset. I should check that this unset value is not mistaken for MedicalInstitution by whatever filter reads it. A test should build the module and then check a few things. Previewing a medical institution shows "Instytucja medyczna" with the med-type row visible. A non-medical one shows "Inna" with the row hidden. A medical staff member shows "Osoba medyczna". Selecting each filter entry returns the matching institutions, and "Wszystkie" returns all of them.